When a device is started, its driver instance becomes visible to the rest of the driver manager as soon as it is registered, before it has been set up and started. Commands routed to that device in that window can reach an instance that is not yet initialized, which can make them fail or behave unpredictably. Until the instance has fully started, lookups for that device should behave as if it were not present. A failed startup should still leave no trace of the device.

Today StartDevice creates the instance under m_syncObject, stores it in m_driverInstanceList and sets created, then releases the lock and sets up and starts the instance outside it. GetDriverInstance only checks whether the dictionary contains the device ID. So any thread that looks the device up between registration and the end of Start() gets a half-built instance. The doc comment on StartDevice already says as much. Registration itself has to stay under the lock so two concurrent starts don't both create an instance. Setup and start stay outside it, probably because they can be slow or call back into the manager.

I don't want to hold the lock across Start(), and I don't want to delay inserting into the dictionary, since the dictionary is what tells a concurrent StartDevice call the device already exists. So I track a separate set of "starting" device IDs, guarded by the same m_syncObject. The ID joins the set when the instance is created, and leaves it under the lock once Start() returns. GetDriverInstance returns default(T) while the ID is in the set, the same result as for an unknown device, so callers already handle it. The catch path removes the ID from both the dictionary and the set, then calls base.StopDevice and rethrows. I need to check other readers of m_driverInstanceList, such as stop or enumeration paths, to decide whether they should also respect the starting set. The doc comments on StartDevice and GetDriverInstance change to describe the new behaviour.

A test should block Start() and assert that GetDriverInstance returns null meanwhile, then returns the instance once Start() finishes. A second test should make Start() throw, then check that the device is absent afterwards and that a later start is not left stuck in the starting state.